The MySQL helper in RenveRix.DB only pretends to support stored procedures and batch writes. QueryProcedure and ExecProcedure return null, and BatchExec and BatchUpdateExec return without doing anything, so callers get no data and no error. QueryProcedure should return the procedure's result sets. ExecProcedure should also hand back the procedure's return code and message from its @on_Ret and @ov_Message output parameters. BatchExec should insert a DataTable's new rows into the named table, skipping columns the table lacks. BatchUpdateExec should run an update where each [column] marker takes that row's value.

Right now all four methods are stubs. QueryProcedure and ExecProcedure both return null. BatchExec and BatchUpdateExec have empty bodies. A caller cannot tell "nothing happened" apart from "it worked", and that makes these gaps worse than a thrown exception. The class already has the pieces I need: an m_MySqlConnection, an m_MySqlCommand, an InitData step, an M_MySqlTransaction field and a Query method. So the job is to build on those, not to add new plumbing.

For procedures I want one private overload of QueryProcedure. It takes the name, the NameValueCollection of inputs, and a params array of extra MySqlParameters. It sets CommandType.StoredProcedure and adds each input with AddWithValue, using the key and the first value. Then it appends the extras and fills a DataSet through a MySqlDataAdapter. The public QueryProcedure calls it with an empty array. ExecProcedure builds two output parameters: @on_Ret as Int64 and @ov_Message as VarChar of 200. It passes them in and reads their values after the fill to build the ProcedureReturnValue together with the DataSet. This keeps the open, close and cleanup logic in one place and avoids copying it into ExecProcedure. ExecProcedure now expects every procedure it calls to declare those two outputs, so it converts their values to strings after the call.

For the batch methods, the natural tool is the adapter's Update with a parameterised command. Each parameter is bound by source column name, so the adapter pulls values row by row. I'll write a private UpdateTable helper that takes the table, the command text, the list of columns to bind and whether this is an insert. String columns bind as VarChar of 25000 and everything else as Decimal of 50. The command goes in as InsertCommand or UpdateCommand. Because of this, BatchExec writes only rows in the Added state and BatchUpdateExec writes only Modified rows. Callers should know this. ContinueUpdateOnError is set so one bad row does not stop the rest.

BatchExec first asks the target for its schema with a query on the table using "where 0 = 1", which returns no rows. It then removes from dt any column the table does not have, walking backwards so the indexes stay valid. Note that this changes the caller's DataTable. From the columns that remain it builds the field list and the @name value list. BatchUpdateExec scans cmdText for each "[ColumnName]" marker, ignoring case. It replaces each one with the @ parameter and binds only the columns it found. The case-insensitive string Replace overload needs a newer runtime, so I probably should check the target framework. I also need the System.Collections.Generic using for List.

Both helpers follow the existing pattern for transactions. In finally they clear the command's parameters. They close the connection only when M_MySqlTransaction is null and the connection is open, so a batch inside a transaction keeps its connection. Errors are rethrown as a plain Exception carrying the message. That matches how the neighbouring tests expect errors to come out.

The tests should pin down two things. First, a batch insert quietly drops a column the table does not have and stores the rest. After that, a batch update writes exactly the [marked] columns into modified rows. Second, a procedure call returns its result set through QueryProcedure, and ExecProcedure also carries the return code and message from its outputs. Input passes as a named parameter such as @pname.